The melee attack code is hard to read and maintain. In the bludgeon attack's `targetAttack`, local variables have names like `ii`, `cc`, `bb`, `ray`, `fwdd`, `arc`, `arcc`, `wut` and `bux`, which say nothing about what they hold. The same names appear in the blade attack, the impale attack and the shared door attack. Anyone tuning range, cone or injury-tier logic has to work out what each one means first. I want these variables given descriptive names, consistently across the attack classes, with no change at all to gameplay behaviour.

Right now `targetAttack` in the bludgeon attack loops over `targetting.targets`. For each target it gets the `Injuries` component and measures the distance. If the target is not dead and is within `determineRange()`, it casts a ray toward the target and requires the first hit to be the target's own transform. It then flattens the offset on the y axis, normalizes a copy, and compares the dot product with the normalized forward vector against `determineAngle()`. On success it uses energy, applies `determineSwingForce(...)` to the target's rigidbody, makes noise, plays audio and spawns a splat. Finally it picks Kill, Cripple, Daze or Stagger by comparing the force's squared magnitude against `highZone`, `midZone` and `lowZone` squared. None of that is wrong. The trouble is that every local has a throwaway name, and the blade attack, `Impale` and `MeleeAttack.doorAttack` repeat the same pattern with the same names.

I'm going to rename in place rather than pull the shared range/ray/cone check into a helper on `MeleeAttack`. The duplication does invite that. But the blocks differ in small ways: `Impale` uses `currentWeapon.getRange()` and `getSpread()`, the melee classes use `determineRange()` and `determineAngle()`, and the bludgeon and blade versions check `DeadStatus()` first. A pure rename keeps the risk at zero and makes a later extraction easier to review. I'll use the same vocabulary in every file: `target`/`door`, `targetsInjuries`, `distance`, `hitInfo`, `direction`, `flatOffset`, `flatDirection`, `swingForce`, `splat`. That way the parallel code reads the same everywhere. I'll also drop the redundant parentheses around `Resources.Load("Splat")` in `Start`, which is purely cosmetic.

The one place to be careful is the pair `arc`/`arcc`. They look like duplicates, but they are not interchangeable. `arcc` is a copy of `arc` that then gets normalized for the cone test and passed to `determineSwingForce`. `arc` stays unnormalized and is what the splat's `forward` is set from. Since `Vector3` is a value type, the copy is independent. So I'll name them `flatOffset` and `flatDirection` and keep them as two variables, with each use mapped exactly as before. Merging them would change the argument to `determineSwingForce`. In the same way, `fwdd` and `arc` start as the same subtraction, but one keeps its y component for the raycast and the other is flattened. They stay separate as `direction` and `flatOffset`.

Everything else has to stay the same. That includes the strict `<` on range, the strict `>` on the dot product, the order of the injury thresholds with their `>` comparisons, the energy call, `AddForce`, the noise call and `playAttackAudio(true)`. The comment about default zones still applies unchanged. `fwdFacing` already has a reasonable name, so I'll leave it alone.

Beyond this file, the blade attack, `Impale` (both its door and target loops, plus `dorscript` → `doorScript`) and `MeleeAttack.doorAttack` need the matching renames. It's also probably worth searching for any other attack that copied this block. Since these are locals, nothing outside each method can refer to them, so there's no wider fallout.

A test should show that behaviour is identical. Place a target just inside and just outside range, inside and outside the cone, and with and without an obstacle blocking the ray. Check whether `targetAttack` returns true, which injury method is called for swing forces on each side of the zone thresholds, and that the splat spawns at the target's position facing the flattened offset.